The tests can only run the game as a separate process: feed it all input up front, wait for it to exit, then read the output. That never gives them a live session. Once input ends, the game is gone, so nobody can check its guess counts, its per-session performance counters or the WMI provider while it runs. I want tests that start one named session through the host inside the test process. They should play it one line at a time, see exactly what each entry produced, and inspect the game state between entries.

The existing helper starts the game executable, writes the input, calls WaitForExit and returns everything printed. That suits end-to-end checks but closes the session before anything can be asked of it. Program.Game, the counter instance and the WMI-provided data exist only while the session runs, so I need the host running in this process with input that never reaches end-of-stream.

I will make the session object itself the TextReader installed with Console.SetIn, and point Console.Out at a StringWriter. ReadLine first releases a SemaphoreSlim, which signals that the game has finished answering and wants more input, and then blocks on a BlockingCollection until the test supplies a line. A separate pipe or process-redirect approach would again lose direct access to the game's state, so I am not taking it. Host.Main runs on a background thread, so the blocked read does not keep the runner alive. The constructor waits for the first prompt and Send waits after each line, each with a 30-second timeout. On failure the assertion reports the printed output, or "no answer to" plus the line, rather than hanging. Send records the StringBuilder length first and returns only the new text. It also reapplies Console.SetOut in case something else replaced Console.Out in the meantime. Only ReadLine is overridden, so I should confirm the game never calls Read or Peek.

The host probably starts only once per process, so the session has to be an xUnit collection fixture shared by every test in one collection, under the fixed name "TestSession". The installer has to register the multi-instance counter category as well. The tests should show that a round played by halving ends in a win and resets both totals to 0. They should show that "101" counts as faulty, and that "ten" is answered without counting and logs a warning.